Three problems need fixing in how this service model prepares and runs queries. First, when a query uses parameter names where one is a prefix of another, such as "@id" and "@idx", the values get ordered by the wrong position, so the wrong values can be bound. Second, if no target database is configured, opening a connection tries to switch to an empty database name and fails. Third, the property that lazily fetches the config re-runs the connection lookup even when a connection already exists. All three should behave sensibly.

GetOrderedParameterValues finds each supplied parameter by calling querysql.IndexOf on its InternalName and orders the values by that position. A plain IndexOf matches inside longer names, so "@id" is found at the start of "@idx" if "@idx" comes first. The values then bind in the wrong order. I'll add a small private helper that walks the IndexOf matches and accepts one only when the next character is not a letter, digit or underscore, or when the match ends the string. An empty name still returns the first match so that behaviour doesn't change. Escaping names into a regex would also work, but a loop over IndexOf is simpler and keeps the existing -1 convention that the caller's abort path checks. I'll update the comment to match.

In the connection-state block, the database switch runs only when this call opens the connection. Right now it calls ChangeDatabase unconditionally, even with a null or empty targetDatabase, and that call probably throws. I'll guard the call with string.IsNullOrEmpty so the connection stays on its default database. An already-open connection stays untouched, as before.

The lazy getter calls GetDbConnection whenever _Config is null. I'll also require _Connection to be null, so an existing connection isn't rebuilt just because the config wasn't set. I should check whether anything depends on that getter always filling _Config.

Tests should cover "@id" and "@idx" in both orders, a name at the very end of the SQL, and opening a connection with an empty target database.